The looping drag panel breaks when its transform has children that are not managed cells. The wrap-around range then comes out wrong. Snapping near a cell's half-width boundary also goes past by one unit in one branch. Items should recycle and snap cleanly.

Right now clipRange is computed from tr.childCount, multiplied by cellWidth or cellHeight depending on the arrangement. clipHalf is derived from it and drives when cells wrap. If the panel's transform holds anything besides the cells tracked in lstTrans, the range is inflated and items recycle at the wrong point. lstTrans is the list the panel actually positions, so its Count is the correct multiplier. The childCount form that the code currently uses is the one I'm replacing. I should still check that lstTrans is populated by Init before this line runs.

In the snapping code, one branch for each axis adds fHalfCellWidth + 1 (or fHalfCellHeight + 1) to the delta. That pushes the offset one unit beyond the half-cell boundary, so the panel overshoots into the next cell. Subtracting 1 keeps it just inside. A test should drag past the halfway mark on both axes and assert that the panel settles on the expected cell. It should also check that an extra non-cell child leaves the wrap range unchanged.